The game steps reach everything through one overloaded accessor on the level session, `this.context.QE()`, and the overload picked depends on how the result is used. Reading the countdown, pause and game-over steps means guessing which service each call returns. Each collaborator (world, HUD, clock, level, controller, platform, statistics) should be reached by its own readable name. Behaviour must stay exactly as it is.

Today the countdown step calls `context.QE()` for everything. In its constructor that call yields the HUD and reaches `countDown`. In `R` it is used for the HUD toggle `A(false)` and for the `aws()` check. In `I` it is used for `CE()` and for the HUD toggle `A(true)`. In `BB` it supplies the clock to tick, the level to advance with the paused flag, the controller, and the clock the timer reads. Which object each call returns is only clear from what gets called on it. That is the cause of the confusion. I want named members on `BV` instead: `World`, `Hud` (with `Main`), `Clock`, `Level`, `Controller`, `Platform`, `Statistics`. I prefer this to adding comments at each call, because the names carry the meaning and the compiler checks them.

This is a pure rename at call sites, so the order of calls has to stay put. In `BB`, the clock must still advance before `Level.A(Clock, false)`, and the timer must read that same clock. The skip path in `R`, which moves straight to `next` when `World.aws()` is false, must keep working. Every other step using the old accessor (pause menus, game-over, the main game step) changes in the same way, and `BV` needs these members. A test should check that the countdown still hides, resets, re-enables the HUD, and hands off to `next` on both the timer path and the skip path.